The screenshot saver on the T7 tab, like those on the other tabs, builds its PNG path by gluing a hard-coded backslash between the current directory and the file name. The save path should be built with the platform's own directory separator, so captures land in the intended folder wherever the app runs.

Right now the handler grabs the window with CopyFromScreen into ScreenLayer and saves it as Directory.GetCurrentDirectory plus a literal "\" plus "GLCD_THRUST_STAND_T7_" and the unpadded date parts. Then it opens explorer on the same folder. The literal backslash is the only platform assumption in that path. On a system whose separator is "/", the backslash becomes part of the file name instead of a folder boundary. Every tab's saver (T1, T2, T4, T5, T6, T8 and the plain one) repeats the same pattern, so they all need the same treatment for consistency.

I'll replace only the separator with IO.Path.DirectorySeparatorChar and leave the rest of the expression alone. Path.Combine would be tidier, but it would reshape each of these long concatenations. The narrow swap keeps every tab's line recognisable and the file name unchanged. The unpadded date fields and the same-second name collision, noted in the comment, are left as they are. A test should check that the saved file ends up inside the current directory with the expected prefix, not in a file whose name contains a stray backslash.